Two save problems. First, the save-end event fires inside the save call itself. A listener that reacts to it by saving again gets a fresh save-end while it is still handling the first one. The event should instead arrive on the next frame, once for all saves made in that frame, as it does in Unity. Second, restoring a save from the cloud, iCloud or the Dorrobex server does not properly become the running game, and achievements are not re-read.

Right now `SaveGameState` serializes `currentGameState` to the savegame file and then pushes GEVENT_SAVE_END with true straight away. Any listener that saves again re-enters the event dispatch while it is still subscribed, so it gets its own save's end. That does not match Unity, where the save finishes later. I will hand the push to `Scheduler.Schedule`. I will use one static updatable instance, because scheduling the same object repeatedly probably runs it only once per frame, which gives one event per frame's worth of saves. I still need to confirm that the scheduler dedupes that way. The login test has to change to match. Right after `OnLoginClick`, the "after the save" callback must not have run. After `EngineHost.RunFrames(1)` it must have run, and the router must end on the tennis club page.

The restore paths each do something different today. The cloud path sets `currentGameState` from `LoadGameState`. The iCloud path replaces the file and pushes its restored event without reloading anything. The Dorrobex path copies the downloaded file over the savegame and tells the server the save is used, without reloading anything. None of them asks the achievements manager to re-read achievements. I will add one `RestoreGameState(path)` that loads the file into `currentGameState` and then calls `AchievementsManager.Instance.LoadAchievements()`. It guards against a null instance, since a restore can happen before the manager exists. I will call it from all three paths, placing it before each path's restored event or server notification.

The new save-flow tests should check that a restored save is what the running game and later saves use. They should also check that the save-end event fires once per frame, not during the save call.